A discount notification pushed with no duration (for example "notify discount 30:2:0") should last only for the current session. It must survive the plane list refreshing as the player taps between planes, and it must be gone after the next launch. A timed discount pushed later for the same plane must still apply. Players should never lose a discount mid-session, and a one-session offer should never carry over.

The discount seems to live on the plane's saved info, which is where the test above checks DiscountPercentage. A zero-hour discount is the odd case. It has no expiry time to compare against, so it is probably either cleared by the check that runs when the plane list refreshes, or saved and then kept forever. I want it to mean "this session". So it should stay valid through any number of refreshes and be dropped only once, when the game next starts from its saved data. I prefer that to giving it some short made-up expiry, which would turn into a timing rule no one asked for. I still need to check how the refresh and load paths judge whether a discount has expired, and make sure a session-only discount does not get saved as a lasting one.

The test should pin down the full cycle. First it pushes 30% off plane 2 with 0 hours. Plane 2 then shows $6,300 in PlaneInfo_Price, which is 30% off its $9,000 price. Next it quits and starts again from the same DataPath, and the price is back to $9,000. Then it pushes a 48-hour discount and taps away to PlaneIcon_1 and back. The price should be $6,300 again, showing that the leftover session discount does not block a later timed one.